The price formatting helper in the plan extensions names a local variable `amount_formatted` in snake_case. That clashes with the camelCase locals used everywhere else in the code. It should be renamed to match the surrounding C# naming conventions so the code reads consistently. Behaviour must stay exactly as it is.

In the plan extensions, the formatting method reads a NumberFormatInfo through ReadNumberFormat from the matched price text and planInfo.Price.Sell. It formats amount with "N" plus NumberDecimalDigits, then splices the result back into formatted around match.Index and match.Length. The result is held in a local called `amount_formatted`. The underscore is the only snake_case identifier in this method, and C# convention wants camelCase for locals, so I'm renaming it to `amountFormatted`. The same cleanup is probably worth doing in the related purchase code, where names like `parameter` and `earliestExpiringPurchase` don't describe what they hold.

This is a pure rename with no behaviour change. The format string, the number format and the slicing of formatted all stay as they are. The name is local, so nothing outside the method refers to it and no callers need updating. Existing tests for the formatted price, including the early "0.00" invariant fallback path, should pass unchanged. No new test is needed, though checking that an output still keeps the text before and after the match would confirm the rename touched nothing else.